The wallpaper restore code still reads the arrangement setting and the monitor list from process-wide static state, while the rest of the service already gets settings and display information from the services it is given. So one service can act on two sources that may disagree, and the restore path can't be exercised against fake monitors or settings. Restore and reapply should take the arrangement mode, the monitor list and the primary monitor from the same settings and display sources as the rest of the service. Behaviour otherwise stays the same.

Right now the restore entry point branches on Parameter.Settings.WallpaperArrangement. In the expand case it takes a snapshot of DisplayManager.DisplayMonitors. In the duplicate case it logs DisplayManager.DisplayMonitors.Count next to _wallpaperLayoutModels.Count and re-enables the desktop icon. The helper after it returns early when DisplayManager.DisplayMonitors.Count <= 0 or _wallpaperLayoutModels.Count <= 0. It then takes DisplayManager.PrimaryDisplayMonitor and picks the layout whose Display.DeviceName matches that monitor, falling back to _wallpaperLayoutModels[0]. The later loops look up each saved layout's monitor with FirstOrDefault on DeviceName. The primary-screen path hands DisplayManager.PrimaryDisplayMonitor to SetWallpaperAsync.

The problem is where these values come from, not the logic. The other partial pieces of WallpaperService already read _displayManager, for things like VirtualScreenBounds, and the related display-change and restore code reads _displayService, displayService, wallpaperConfig and _settingsViewModel. This file alone still goes to the statics. If the injected display service and the static DisplayManager ever disagree, for example during a display change or in a test using a fake, restore could match layouts against one monitor list while the rest of the service uses another. I want one source for each piece of data.

I'll replace each reference with its matching injected member: Parameter.Settings becomes _userSettingService.Settings, DisplayManager.DisplayMonitors becomes _displayService.DisplayMonitors, and DisplayManager.PrimaryDisplayMonitor becomes _displayService.PrimaryDisplayMonitor. I considered reading the monitor list once per method and passing it down. But the methods re-query at different points, probably on purpose since the displays can change during an await, so I'll keep each read where it is and only change its source. Control flow, guards, the DeviceName matching and the log text all stay as they are, except that the count in the log now comes from the injected service.

The edge cases still depend on what the injected service reports. With zero monitors the guard returns before the [0] index is used. When no monitor matches a saved DeviceName, m_display is null and the existing branches handle it. The expand case iterates a ToList() snapshot of _wallpaperLayoutModels because the loop body changes that list, and that stays untouched. I still need to check that _displayService.DisplayMonitors has the same semantics as the static, whether it returns a live collection or a copy, because ToArray and Count are called on it.

Other code has to change with this. The service needs both dependencies available, probably through its constructor, and its registration has to supply them. Other files in the same effort move from wallpaperConfig and _settingsViewModel to _userSettingService. They also rename events: OnWallpaperException becomes WallpaperError and WShowTip becomes ReportError. Every subscriber to those events needs a look so none is left on the old name. I should also search for any remaining uses of Parameter.Settings and DisplayManager inside the service.

Tests should use a fake display service and a fake settings service. With zero monitors, the primary-screen path should return without indexing. The arrangement reported by the fake settings should decide which branch runs, expand or duplicate. Layouts should be matched to monitors by DeviceName from the fake list. The primary-screen wallpaper should go to the fake's PrimaryDisplayMonitor. A test should also show that changing the static state has no effect on restore.